TELTANORAccountClass has a private helper, TotalLen, that only returns AcctLen() and adds nothing of its own. Because buffer sizing, caret clamping, typing and the "+"/"=" field fill all call it, a reader has to follow an extra hop to learn that the limit is simply the account length. The wrapper should go away and every place should use the account length directly. The control's behaviour must stay exactly as it is: same buffer padding, same caret bounds, same refusal of characters past the end.

Today TotalLen is a private function whose whole body is Return AcctLen(). Four places call it. Buffer() uses it to pad or cut _buffer to the right size. PlaceCaret clamps _pos to the range from 0 to it. TypeChar returns False once _pos reaches it. The "+"/"="c branch of the key handling puts the caret at the end with it when the current field is the last one. Nothing adds or subtracts a separator or pseudo-mode adjustment along the way, so the name suggests a difference from AcctLen that does not exist. Keeping both names invites someone to later change one and not the other.

I could make AcctLen the alias instead, but AcctLen looks like the primary length definition used elsewhere in the class, so the thin wrapper is the one to drop. I replace each TotalLen() call with AcctLen() and delete the function. It is Private, so no outside caller can depend on it. I still search the class for any other TotalLen reference before removing it, because a stray one would break the build.

Since the value is identical, behaviour should not change. That includes pseudo mode, because AcctLen was already the source in both modes. A test should still pin the edges. In TypeChar, typing at position AcctLen() returns False and typing one before it is accepted. PlaceCaret clamps a position beyond the end back to AcctLen(). "+" in the last field leaves _pos at AcctLen(). Buffer() returns a string of exactly AcctLen() characters, whether _buffer started shorter or longer.